The page tests for the Particular sale cover an empty sale and a fully filled one. They never post a row where the product is named but a number box is left empty, so nothing pins that the sale is refused with the message beside that box. The money checks on the cash-flow and accounts pages also expect a bare `<td>` holding the amount, so they break as soon as a money cell carries attributes such as a styling class. The tests should cover the half-filled row and check money values without depending on the opening cell tag. The class summary should describe the site's pages generally, not one issue.

The Particular test builds a form dictionary, posts it empty and expects "Informe pelo menos um item completo do particular.". It then fills rows 0 and 1 through the `Item` helper and expects a redirect to "/Particular". After that it reads the Acertos tab of "/FluxoCaixa" and checks the totals. Nothing covers the case between those two: a row with a producer and a price but no quantity. That is the mistake a user is most likely to make, and the page should refuse it and say where the problem is rather than skip the row quietly or save a zero.

I add that step inside the existing flow instead of writing a new test, because the form dictionary is already built and the flow already fills row 0 with a valid item. I fill row 0 completely, fill row 1 with "Produtor Outro" and price "30,00" but an empty quantity, and post. I expect 200, not a redirect. I then match the validation span for `Input.Itens[1].Quantidade` with a non-empty text. The regex needs the attribute `data-valmsg-for="Input.Itens\[1\].Quantidade"`, any further attributes, then `>` and at least one character that is not `<` before the next `<`. An empty span fails. I do not check the exact wording, since that probably comes from model binding or an attribute message I would rather not freeze here. After that, the same row 1 is rewritten with "20" and the existing save path runs unchanged. One thing still needs a look: whether the page returns 200 with the form when it fails, as it already does for the empty-sale refusal. If it does, the test works as written.

The money checks are the second issue. The Acertos, per-tab cash-flow and PrestacaoContas checks all look for a literal `<td>R$ …</td>`. If the money cells gain a class for right alignment, or for a negative amount like "-R$ 50,00", these checks fail even though the values are right. Matching from `>` up to `</td>` keeps the value and the closing cell exact and ignores whatever attributes the opening tag has. The `Money` normalisation of the HTML stays as it is. Text cells such as `<td>Lancamento {tipo}</td>` keep the full tag, because those cells are not styled.

There is an edge case to keep in mind. A looser prefix could match the same amount inside another element, but because `</td>` is still required, it has to be a table cell, and that is the same guarantee the old check gave for the value. For "-R$ 50,00", the minus sign stays inside the match, so a positive 50,00 cell cannot satisfy it.

I also reword the class summary so it describes the site's pages rather than issue 4, since these tests now go beyond that issue. No production file changes. The tests should pin the refusal of the half-filled row, the message beside that exact box, and the money values regardless of how their cells are styled.